When a session is created, and again when one is duplicated, the code that asks the engine for a session UID is written out twice, word for word. The next change to how a new session gets its UID could easily land in one place and not the other. Both paths should keep behaving exactly as now: the UID comes from the engine, and it is an empty string when the engine returns nothing usable.

Today, the method that builds a new session and the one that duplicates an existing session each do the same three steps inline. They get `A4MQueryConsoleModel.Get(false)`, call `Run()` if the model is non-null and then `GetSessionUID()` only if `Run()` returns true, and take `response.Result` only when the response is non-null and `ErrorCode` equals `ErrorCode.Ok`. In every other case they fall back to "". The new-session path also carries a comment saying this mirrors how an opened session gets its UID when none is saved. I'm moving all of this into one private static helper that returns the string, and both call sites will assign `UID` from it. It can be static because it touches no instance state. A shared helper is better than tidying both copies separately because it puts the fallback rules in one place. It is also the same move being made elsewhere, where the license-activation and key-import answer handling is being folded into one method.

Ordering has to stay as it is. `UID` is still set after `CheckIfReadyToStart()` and before the session is added or inserted and `SaveSessionIniFile(true, false)` runs, so the saved ini still sees the UID. The edge cases must keep returning "": a null model, `Run()` returning false, a null response, or a non-Ok error code. A test should cover both the new and the duplicate path under these conditions, and the case where a valid result is returned.